The list-click handlers in the photo view are named listItem_MouseDown and listScroll_MouseDown, but they are wired to the left-button-up and preview left-button-up events. Anyone reading or changing the click logic for bItemClick is misled about when it runs. The handler names should say which events they handle. The same handlers in the search-result and download views need matching names, and behaviour must not change.

Right now the photo list subscribes listItem_MouseDown to ListViewItem.MouseLeftButtonUpEvent and listScroll_MouseDown to ListViewItem.PreviewMouseLeftButtonUpEvent. The comment above that wiring depends on release ordering. The tunnelling preview runs first and clears bItemClick. The bubbling up-event then sets it again only when the release reaches a row, and it also calls PlayerButtonCheck. Nothing in this code reacts to a button press, so the "MouseDown" names contradict the comment and invite someone to "fix" the subscription to the wrong event. The cause is only naming, so I'm renaming rather than moving the handlers to actual mouse-down events, which would break the preview-then-bubble ordering the flag depends on.

I'll rename them to listItem_MouseLeftButtonUp and listScroll_PreviewMouseLeftButtonUp and update both AddHandler calls. Bodies and subscriptions stay as they are. The search-result and download views use the same names and the same pairing, so I'll rename those too to keep them consistent. Nothing should observe the rename. Any test should confirm that a release on a row still sets bItemClick, and that a release on a header or scrollbar still leaves it false.